Catalog keeps its native ICatalog3 pointer in its own wrapper type, while the project already has a CatalogHandle that owns and releases the same kind of reference. Catalog should rely on that one handle type, so native lifetime is managed in one place.

Today Catalog's private constructor wraps the incoming ICatalog3 pointer in a CatalogWrapper stored in mImpl, and disposal releases resources through it. CatalogHandle in the BriteMex namespace already holds an ICatalog3* in mRef and has a Release method, so two types likely do the same job and could drift apart in their release logic. I want mImpl to be a CatalogHandle. As far as I can tell, CatalogHandle cannot yet be built from a raw pointer, so it needs a constructor that takes over one reference. I'll make the class partial and put that constructor in its own small part instead of growing CatalogWrapper or reworking the existing handle body. Catalog sits in BriteMex.Articles, so the name resolves through the enclosing namespace. I'll also update the header comment.

Ownership is the edge case. The handle takes over the reference, so nothing else may release the same pointer. The remaining uses of CatalogWrapper still need a look before it can go. A test should check that creating and disposing a Catalog releases the native reference exactly once, and whether a second Dispose is harmless depends on the guard in the handle's release path.